Many of the helpers that this module's wrappers call still have short, opaque names such as atdo, atea, axba, axif, atki and zkq. Reading a wrapper like GetTrackCoordinates or CheckBirdsEyeSupport gives no idea what the underlying call does, and the comments in those wrappers repeat the same opaque names. These call sites, and their comments, should use descriptive names that say what each helper does: fill, copy, construct, compute derived fields, remove overlays, read a unit option. Behaviour must stay exactly the same. The aim is only to make the track, unit and device-support code readable and reviewable.

Today the wrappers in this part of Module1 are mostly readable. UninitializedFillTrackLines, ConstructTrackSegment, GetTrackDuration, CheckCustomMapSupport and GetAreaUnits all have clear names. The calls inside them do not. UninitializedFillTrackLines hands off to atdo, passing the allocator at offset 8 of the container. GetTrackCoordinates and GetTrackDuration call axba when byte 173 of the track is zero. CheckBirdsEyeSupport calls axif after its warning. The unit getters dereference the result of atki, atkp or atkw. Each wrapper says what it is for, but the real work sits behind a name that carries no meaning, so a reader has to jump to the definition every time.

The helpers are being renamed where they are defined. Some of them live in a shared helper file. There, atdo, atdy and atea become UninitializedFillTrackLineRange, CopyConstructTrackLineElement and ConstructTrackLineSegmentVector. The unit option readers become GetAreaUnitsOptionValue, GetElevationUnitsOptionValue and GetLiquidVolumeUnitsOptionValue, and all three still return OptionValue<int>(aOption). So this file has to follow, or it stops compiling. Where I can see a definition, I take the name from it. Elsewhere I name each callee after its job in context. axba becomes CalculateTrackDerivedFields, because the comment says it fills the derived fields at offsets 88 and 128. axif and axig become RemoveJnxOverlaysFromDatabase and RemoveKmlOverlaysFromDatabase, matching the device flags checked just before them. zkq becomes DestroyAbortIntfBase, because the Unabortable_t is cast to AbortIntf_t before the call.

I could instead leave the short names and add comments. But the comments already explain things in terms of axba and axig, which proves the point: the comment is only useful if the name means something. Renaming the callee fixes both the call and the text. So I also update the comments in GetTrackCoordinates, GetTrackDuration, CheckBirdsEyeSupport and CheckCustomMapSupport to use the new names.

Overloads need care. atea has two forms: a copy from another SegmentVector, and a default construction with one argument. ConstructTrackLine calls both. The renamed ConstructTrackLineSegmentVector has to keep both overloads so each call still resolves to the same body. I also leave the arguments alone. The offset-8 allocator casts, the (int)(_Count * 24u) and (_Count * 4u) return arithmetic, and the unit offsets 116, 108 and 128 stay exactly as they are. The rename must not touch data layout.

Other call sites of the old names probably exist in files I am not editing here. For example, atld and atlk become the temperature and pressure readers, and they are probably called from the matching unit getters. I need to search the project for every old identifier, including aaua, atjd, atjj, atiz, atit, atek, ateq, atee and atdt. Then I confirm each has exactly one new definition and no stale reference remains. A leftover reference would show up as a compile error, which is the main safety net here.

Because nothing changes at runtime, a test should pin down behaviour rather than names. GetTrackCoordinates and GetTrackDuration should still call the derivation only when byte 173 is zero, and should still return the slots at 88 and 128. UninitializedFillTrackLines should return _Ptr plus 24 bytes per line. The unit getters should return the stored or default option. CheckBirdsEyeSupport should do nothing for an empty database or a device that supports JNX overlays.